Picking a random ledge near a cluster can hang the game. If no cluster within the allowed range has any border nodes, the selection loop never ends. It also ignores the minimum-distance argument, so it can return a ledge in a cluster closer than requested. Asking for a random ledge should always return: a ledge from a cluster that has border nodes and is at least the minimum number of clusters away, or the invalid coordinate when none qualifies. Separately, when combining border crossings, the destination-to-origin cost is measured from the wrong node, which gives wrong abstract path costs.

The random-ledge routine clamps a window of clusters around the centre cluster (cx, cz), up to stopX and stopZ. It then draws random cluster indices with UnityEngine.Random.Range until it hits a cluster whose NumberOfBorderNodes is non-zero. Nothing stops this loop, so if every cluster in the window has zero border nodes, it spins forever. The minClustersAway argument is never used in the selection, so a ledge can come from the centre cluster itself or from a neighbour that is too close.

I want the rejection test to cover both conditions. A cluster is rejected when it has no border nodes, or when its Chebyshev distance from the centre, the larger of |x − cx| and |z − cz|, is below minClustersAway. Before entering the loop, I scan the window once and return PackedCoordinate.InvalidCoordinate if no cluster passes. I could cap the number of random attempts instead, but that could give up when a valid cluster does exist, and the result would vary from run to run. A full scan of a small window is cheap and settles the question exactly. The scan has to visit exactly the indices Random.Range can produce. Its upper bound is exclusive, and when start equals stop it returns start. So the scan runs from start to the larger of start and stop − 1, inclusive. If minClustersAway is larger than the window can reach, the result is the invalid coordinate rather than a hang. Callers probably assume a valid ledge comes back, so they still need a look to make sure they handle the invalid coordinate.

The border-combining code has its own bug. For Bidirectional or Destination2Origin crossings, destinationToOriginCost is computed from combinedBorder.workingOrigin.destination. That is probably the most recently merged crossing, not the start. The cost back to startOrigin should be measured from startCrossing.destination, the node paired with that origin.

Tests should cover four cases. A window with no border nodes must return the invalid coordinate instead of hanging. A window whose only qualifying clusters are inside minClustersAway must also return the invalid coordinate. A valid configuration must never yield a ledge closer than the minimum. After merging several crossings, the destination-to-origin cost must equal the neighbour cost from the start crossing's destination.